When moving a channel group to another application server fails at the server update call, the client's group entity is left half-modified. Its navigation property is nulled and its key points at the target server. A failed move should leave the group exactly as it was, so the UI and later operations stay consistent.

Right now the move loop sets g.GroupEntity.ApplicationServer to null and ApplicationServerKey to TargetApplicationServer's key. It does this so the object graph sent to the server carries the intended FK. Then it calls ServerVm.Proxy.UpdateChannelGroup. Only after that succeeds does it put the navigation property back as TargetApplicationServer. If the proxy call throws, the exception propagates and the entity is stranded: no ApplicationServer, and a key for a server it never moved to. Anything that later reads that group, or retries the move, works from a lie.

I'll capture the old navigation property and key before mutating. The update call gets wrapped, and on any exception both get restored and the exception is rethrown unchanged. That way existing error handling further up still sees the failure. I could clone the entity and send the copy instead, but the code deliberately mutates in place to shape the request. Restoring is the smaller, less risky fix. A test should force UpdateChannelGroup to throw, then assert that the exception still surfaces and that both ApplicationServer and ApplicationServerKey equal their original values.